The player page's quick-level buttons (International, Pro, Average, Poor, Very Poor) set attributes to fixed values that do not match what the staff page's buttons of the same names set. The staff page also raises each level by one in a particular game version, and the player page ignores that. So one button name gives different results on the two pages, which confuses users editing players and staff side by side. These player buttons should give exactly the same level as their staff-page counterparts, version rule included.

Right now the five player quick-level handlers call SetPresetLevel with sbyte constants on the 1 to 20 scale: 16, 13, 10, 7 and 4. The comment says they sit below two other buttons that read their levels from the hidden table. These constants don't match what StaffAttributesPage uses for the same buttons. That page uses 14, 12, 10, 5 and 1, and adds one when Assets.SeasonStart.GameVersion equals an int that button reads through ResourceBinaryReader.GetInt at its own offset (19744, 19776, 19808, 19840 and 19872). Only Average's base value agrees today, and even that one drifts in the matching version.

I'll remove the constants and add one small static helper. It takes the offset and the base level and returns the level, one higher on a version match. Each handler then passes its own pair. A single extra constant wouldn't work, because each button compares against a different offset, so the version rule has to be decided per button. The helper casts back to sbyte because level + 1 is an int. The results stay between 1 and 15, well inside the scale, so no new range concern comes in. I'm leaving the two table-driven buttons and SetPresetLevel itself alone, and nothing else needs to change.

A test should pin down each button in both cases. When GameVersion equals the value at that button's offset, the player gets the base level plus one. Otherwise the player gets the base level. The player page's result for every button should equal what the staff page sets for the same button and version.